The selection-change handlers in the regex editor view model no longer build. They read the old and new node from the selection event arguments through `OldNode` and `ActualNode`, but the `SelectionChangedArgs` type now exposes them as `HistoricValue` and `CurrentValue`. The editor should compile again and behave exactly as before when the selection changes. That means saving and restoring test lines, updating the AI edit model, adding matching details, showing or hiding the test-line pane, and updating group values for the parsed-message tree.

Two handlers in this view model consume `SelectionChangedArgs<…, SelectionInfo>`. The first handles rule-tree selection. It takes the outgoing node, finds its parent fixed rule set, and saves the current buffer into `TestLines2`. It then loads the incoming node's set lines into `_linesModel`, points `AIEditModel.SelectedNode` at the new node when it is a `RuleNode`, and calls `AddMatchingDetails`. It sets `ShowTestLines` from whether the new node is a `RuleNode` and hides the AI controls. The second handler calls `UpdateGroupValues` on the newly selected parsed-message node's rule, using that node's `CurrentMatch`. All of these read `OldNode`/`ActualNode`, which the event args type now calls `HistoricValue`/`CurrentValue`.

The fix is a straight rename: `OldNode` becomes `HistoricValue` and `ActualNode` becomes `CurrentValue`, with no change in logic. I am not adding compatibility shims or wrappers in this file, because the args type is the source of truth. The ordering matters: the outgoing buffer must be saved before the incoming lines replace it, so `HistoricValue` has to stay in the first lookup. Null handling stays as it is. `FindParentFixedRuleSet` already deals with a missing node, and the second handler keeps its null-conditional access. Other consumers of these args elsewhere in the project probably need the same rename and still need a look. A test should check that switching between rules in a fixed set saves and restores test lines correctly.